Three problems on the level-clear dialog need fixing. First, when a player watches the rewarded ad, the ad bonus diamonds are never granted, both at a chapter end and on an ordinary level. Only the base reward arrives, so players are shortchanged. Second, clearing a level at or past the start of the last chapter throws an error about two seconds after the dialog opens. Third, when the gift is a single hint or a single bomb, the video button's coin icon should be laid out the same way as for a spin reward.

PlayAddDiamondsAnim returns early whenever isCoinAdded is already set, and its comment says only the first call in the dialog's life grants anything. The open animation pays the base reward first, so the later calls from the ad-closed path hit that guard and silently grant nothing. That covers diamondCount * 2 at a chapter end and UserStrategy.GetLevelClearRewardCount() otherwise. I don't want to remove the guard, because it probably stops the base reward being paid twice. Instead, in the ad-closed handler I clear isCoinAdded just before each of the two bonus calls. That limits the exception to the one path that is meant to pay extra, and I'll reword the comment on PlayAddDiamondsAnim to match. I should check that the ad-closed handler can't fire twice for the same ad, since each run would now pay again.

For the crash, SetPageAndLevel returns early when currentLevelOrder is at or past GameData.GetLastChapter().StartLevelOrder. In that case it builds no lock items and never assigns lastActiveLevel. The existing comment says the field "keeps its previous value", but on a fresh dialog that value is null. The callback inserted at 2f into levelRewardAnim then dereferences lastActiveLevel.Unlock and throws. A null check at the top of that callback is the smallest fix, and there's nothing to pulse in that case anyway. Assigning some placeholder level would pulse the wrong item. I'll also correct the comment in SetPageAndLevel.

In the gift-type switch on mCurGiftType, Hint_1 and Bomb_1 need the same coin-image layout as SpinReward. The simplest way is to let those two cases fall into the SpinReward branch. That branch also checks luckySpin, so I should confirm that its behaviour makes sense for hint and bomb gifts.

Tests should pin down four things. Watching the ad pays the base reward plus the bonus at both a chapter end and a normal level. Skipping the ad pays the base reward exactly once. A level in the last chapter gets through the 2 s point without an exception. The hint and bomb gifts lay out the video button like a spin reward.